Every time a NumericUpDown control is created, its increase and decrease commands are rebuilt and another class-level command binding is registered. As a result, bindings pile up with each instance. The commands and their class bindings should be set up once for the type.

Right now the instance constructor calls InitializeCommands. That method fills the static fields _increaseCommand and _decreaseCommand. According to the existing comment, it also registers a class binding. Because class bindings apply to every instance of the type, each new control adds one more binding and swaps the shared static commands for new objects. Controls built earlier keep referring to whatever command was current when they were built, while the registrations keep growing. The fix is to call InitializeCommands from the static constructor, next to the DefaultStyleKeyProperty override, and to delete the instance constructor entirely. I could add a guard inside InitializeCommands to skip work once the fields are set, but the static constructor already runs exactly once and fits better with how class bindings behave.

I still need to confirm that InitializeCommands does not depend on any instance state. It probably only touches statics, since it writes to the static fields. A test should create several controls and check two things: the commands are the same object on every instance, and increase/decrease each change the value by one step, not by a multiple.